Sound-event bubbles on the transcription board can sit flush against the board's edges or run past them, which looks cramped and can clip the text. They should keep a consistent gap from both sides of the board. Separately, turning translation off should stop any translation currently being read aloud in the same way closing the panel does.

Sound-event bubbles currently have no horizontal spacing rule that keeps them off the sides of the board, so on narrow boards they end up touching or crossing the edge. I want a single class-level value, AudioEventHorizontalMargin at 12, that the layout code uses on both sides, rather than scattering literal numbers through the sizing code. The places that position or size these bubbles still need checking, and probably live in another part of this partial class, so that the available width subtracts the margin twice. A test should confirm that a bubble stays inside the board with that gap on narrow boards and on wide ones.

In the translation-disabled path, RunTranslationSpeechTaskSafelyAsync now calls StopCurrentTranslationSpeechBecauseTranslationUnavailableAsync under the "translation-disabled" label. I am switching it to StopTranslationSpeechOnCloseAsync so that disabling translation stops speech the same way closing does. I still need to check whether the old method has other callers or can be removed, and a test should pin down that speech actually stops when translation is turned off.